In the auto-draft validation rule, the local holding the EFT account type read from the target is named `value2`. That name says nothing, and it sits next to `value`, so the check that decides whether the inner rule runs is hard to read. Give it a name that says what it holds, with no change in behaviour.

The rule parses the primary property's input value into `value` and reads `_eFTAcctTypeProperty` from the target into `value2`. When `value` equals `AutoDraftTypes.AUTOPAY_ACH_TYPE`, the chained inner rule runs only if `value2 == 0`. A reader has to trace back to the `ReadProperty` call to learn that `value2` is the EFT account type. That matters here, because the comment explains that a non-zero type skips the inner rule. Renaming it to `eftAcctType` makes the condition read the same way the comment does.

I'm deliberately leaving `value` alone and not restructuring the parsing. The rename is purely cosmetic: the same expression and the same comparison against 0. The local is used in just these two places in this method, so there are no other references to update here. Existing rule tests should pass unchanged.